The tail-swipe totem puzzle and the focus-lens beam puzzle have no scene-level test. Nothing checks that the totem door opens only once all three tiers are turned to the right position, or that a lit beam reaching a lens lights that lens's own beam, which then triggers the goal. A lens that no beam reaches should stay dark, and a lit lens should go dark when the beam feeding it moves away. These puzzles gate level progress, so a silent break would block players. I want one test that plays both puzzles through and pins this behaviour down.

The test class already drives whole scenes through SceneRun. A scene is described as a JSON-like object list, started, advanced a number of frames, and fed scripted input presses at given frames. Helpers such as Player and Box exist for common pieces, and SceneRun.Find and SceneRun.Get reach objects and components by name. The totem and lens puzzles are built from components named RegisteringTailSwipes, TotemLogic, FocusLensBeam, FocusLensTrigger, FocusLenseGoal and DestroyOnTrigger. None of them is exercised here yet. I'm adding coverage only, with no production changes.

I prefer a full scene run to calling component methods directly. Both puzzles depend on physics and input. The tiers react to the player's tail swipe, and the lens chain reacts to trigger overlaps between beam colliders and lens colliders. A direct unit call would skip exactly the wiring that is most likely to break. The cost is that positions have to be laid out so the right things overlap. Each beam object carries a kinematic Rigidbody and a trigger BoxCollider, which is probably what makes trigger events fire against the lenses. The lenses and goal reuse Box with isTrigger spliced in through a string Replace.

For the totem I put three tiers around the player, each with correctTotemPosition 2, and wire TotemLogic to them with a 'totem_solved' trigger. A DestroyOnTrigger door listens for that trigger. Action3 is pressed at frame 5 and again at frame 60. After 30 frames, one swipe has happened: Tier3's currentTotemPosition should be 1 and the door must still exist, because a single swipe must not solve the puzzle. After 40 more frames the second swipe has landed. At that point totemStatus2 should be true and the door gone. That proves the solved trigger goes out only once the tiers stand right, not on every swipe.

For the lenses, a Sun beam sits next to a Lens whose SelfBeam is LensBeam. LensBeam in turn touches a Goal that sends 'lens_goal' to a second door. After the first 30 frames, LensBeam should be active and LensDoor destroyed. A DarkLens placed away from any beam, with its own DarkBeam, is the negative case: DarkBeam must be inactive. That catches a lens lighting itself or every lens lighting at once.

The other edge case is the beam leaving. I move Sun's transform well away from the lens between the two frame batches. After the next 40 frames, LensBeam must be inactive again. This checks that the lens reacts to the beam exiting, not only entering. Moving the transform directly instead of scripting movement keeps the test short and deterministic.

The spacing is meant to make the beam colliders touch the next piece in the chain, and to keep the dark lens and the totem far enough apart not to interfere. Box's actual size still needs a look to confirm those overlaps. I'll note the intent in a comment above the test so the layout's purpose is clear to whoever edits it next.